Folder name labels crash when the name is empty, because the code tries to check its first character. When a path cannot be parsed, the error report names the wrong property of the entry. Empty names should display without an exception, and reports should name the folder path.

The label code checks for names beginning with "_" or "." by calling fName.Substring(0, 1). That throws when fName is an empty string, and the comment already admits it. StartsWith("_") and StartsWith(".") test the same prefix and simply return false for an empty string, so no explicit length check is needed. Names that start with those characters still take the italic path unchanged. An empty name now falls through to the other branch, and I still need to check that this branch copes with a zero-length string.

In the invalid-path handler, IsPathValidAndReport is called with lfnc.LongFileName. The object is a folder-name control, so LongFolderName is probably the path that failed to parse, and it is the one to report. Other callers of LongFileName and LongFolderName may need a look too. Tests should cover an empty name, names starting with "_" or ".", and an ordinary name.